Several behaviours in the automation tests are covered only partly. Job 50 checks a single active process on the Organization "code = P50" criteria, and never a second process on the same saved criteria that queues the same API job setup. Job 58 logs email messages only as the administrator, so a user without FullControl writing and reading back their own message is never checked. Job 59 never checks an API job type's Label on insert or update. These cases should be covered so that regressions in them are caught.

In the pipeline test, SetupProcess builds one active Organization process whose criteria match code "P50". The test inserts an organization inside a transaction and then asserts that the transaction holds three email notification assignments, one field-update assignment and one API job setup assignment. After the transaction ends, it asserts that exactly one API job exists for the new record. That leaves out the case where two processes share the same saved criteria and the same API job setup. If the pipeline deduplicated by setup, or if it only evaluated the first matching process, the current test would still pass.

So I am capturing the ID that SetupProcess returns. I build a second Process from it, named "Also on code P50", and insert it through Processes.InsertProcess. I read the setup ID from GetAPIJobSetups on the first process and assign it to the second process with InsertAPIJobSetups, using a new APIJobSetupAssignment(0, setupID, 1), and I assert that this returns true. Copying the existing process keeps the criteria identical without rebuilding them. Whether the Process constructor copies the criteria reference or the active flag, and whether the insert carries those over, still needs a look. The API job setup assignment count in the transaction then becomes 2, and so does the API job count for the record. The email and field-update counts stay at 3 and 1 because nothing else is assigned to the second process. The description check stays as it is. That expectation depends on the second process not having its own field update, which it does not.

For job 58, I want the message to be logged by a user without FullControl. CollaborationTests already has a private AddPlainUser helper that creates a group of type "User" and a user tied to it. I am moving that helper to TestServer as a shared AddPlainUser(cs, username) so both test classes can use it, and CollaborationTests will call TestServer.AddPlainUser. In AutomationTests I create "mail.clerk" and use its ID for EmailMessages, for the new EmailMessage and for the reload by ID. I am also no longer setting FromName, CCAddress and BccAddress to empty strings. Leaving them unset checks that the insert copes with those optional fields when they are not given. If it fails, either the entity defaults or the insert need to change. The later read, replied and delete steps presumably run under the same user, so they need the same check.

For job 59, the type is created with a label, and I am asserting that "Type 59" survives the reload. I update DestinationObjectExternalFieldName and Label together in the same update, then reload and assert "Orders 59". This pins down that Label is both persisted and updated.

Other test files are changing alongside this. In SecurityTests, the record-access test now writes organizations straight to the table so that no access is queued for them. ConfigurationTests gains checks on the seeded language and time zone. Those changes hint that the library now grants the writer access to the rows they create, and that is exactly what the plain-user email message round trip relies on.

The tests should pin down several things. Two processes sharing one setup produce two assignments and two jobs. A non-FullControl user can insert and read back their own email message. An API job type's Label round-trips through both insert and update.